On this settings form, the small info icon beside the "Sempre visualizar na barra de tarefas ?" checkbox is named pbxVerificarNovasNfeAutomat, and its click handler carries the same name. That name suggests automatic checking for new NF-e, which has nothing to do with what the icon explains. Clicking it shows the message about the app's icon staying visible in the Windows taskbar when minimized. The misleading name makes the form harder to maintain. I want the icon and its handler named after the checkbox they belong to, with the form looking and behaving exactly as it does now.

The designer file declares a PictureBox field called pbxVerificarNovasNfeAutomat. It sits at Point(300, 333) with Size(17, 24), zoom sizing, TabIndex 162 and TabStop off. It is placed right next to ckbSempreVisualizarNaBarraTarefas. Its Click event goes to PbxVerificarNovasNfeAutomat_Click in the code-behind, and that handler calls MensagemTelaWindowsForms.Informacao with the text about keeping the icon in the taskbar instead of only by the clock. So the control is the help icon for the taskbar checkbox, but its name describes a different feature. It is unclear why it ended up with that name. Either way, anyone searching for the NF-e check logic, or for the taskbar option's help, is led astray.

The fix is a plain rename, keeping the name consistent with the pattern the form already uses for its help icons. The checkbox is ckbSempreVisualizarNaBarraTarefas, so the icon becomes pbxSempreVisualizarNaBarraTarefas and the handler becomes PbxSempreVisualizarNaBarraTarefas_Click. I considered keeping the name and adding a comment, but a comment does not help anyone reading the Controls.Add list or the event wiring. The rename costs almost nothing.

In the designer, the name appears in several places, and every one has to change together:
- the field declaration and the constructor call in InitializeComponent;
- the BeginInit/EndInit casts to ISupportInitialize;
- the property block and its Name string;
- the event hookup;
- the Controls.Add call.

I will keep every property value the same: location, size, SizeMode, TabIndex 162 and TabStop false. That way the form's layout and tab order do not shift. In the code-behind, only the method name changes. The message text stays word for word as it is.

The part that is easy to miss is the image. The designer loads it with resources.GetObject using a key built from the control name. Once the code asks for "pbxSempreVisualizarNaBarraTarefas.Image", the form's .resx must have an entry under that key. If it still holds the old "pbxVerificarNovasNfeAutomat.Image" key, GetObject probably returns null, and the icon silently shows nothing while everything still builds. So I need to rename that resource entry in the .resx as well, keeping the same image data.

Beyond that, I still need to search the project for any other use of the old name. A tooltip assignment, a visibility toggle, or some code that sets the icon's state would all need updating. I am not assuming there are none. The compiler will catch direct field references, but string-based lookups by control name would not fail at build time, so those need a manual look.

For verification, the build has to succeed with no leftover references. Then the form should be opened at runtime to confirm three things:
- the info icon still renders its image at the same spot next to the checkbox;
- clicking it still shows the same taskbar-visibility message;
- tabbing through the form behaves as before.

Opening the form in the Visual Studio designer is also worthwhile. A mismatch between the designer code and the .resx usually shows up there as a missing image or a designer error.